The shop detail album page and other pages build their equality filters (buid, albumid, enabled, cid and similar) with QueryMethodOperator.Equal. The data layer's operator enum probably names that member Equation now. Every caller needs updating so the site compiles and filters still match exact values.

Right now the album page adds a single filter, buid equal to the query-string value as a number, and passes that collection to Mry_businessalbum.GetDataSource for paging. The filter uses QueryMethodOperator.Equal. The equality member of the operator enum is probably called Equation now, so any page still naming Equal will probably stop building. I am not changing the meaning of any query. I only switch the callers to the current name. I am not adding an alias back in the enum, because keeping two names for one operator would blur which one to use. I should still check that Equation renders the same "=" in QueryParamsCollection.ToString() as Equal did.

The same one-word swap applies across the other pages: the coupons, photos and activities pages, ShopDetail, the reserve list, the personal album pages, NewsDetail and the picture library photo handler. ShopDetail reuses a single QPC across several queries, and the activities page also clears and rebuilds one. Those pages need every call updated, including the ones after QPC.Clear(). Like filters stay untouched. A full build is the real check. After that, it is worth running one paged query, such as the albums for a known buid, to make sure it returns only that business's rows.